The player car's operate mode still offers an automatic option, and a fresh CtrlPlayerCar starts out in it. Automatic driving is no longer wanted. The player should always drive the car by hand, and no car should start in, or be able to select, an automatic mode.

Right now OPERATEMODE has two values, AUTO and MANUAL, and CtrlPlayerCar defaults operateMode to AUTO. So every car instance starts out in a mode we no longer support. I plan to drop AUTO from the enum so it can't be picked at all. That leaves MANUAL as the only member, so the explicit initializer can go too: the field's default becomes MANUAL on its own. Keeping AUTO but changing only the default would still leave it selectable in the Inspector and in code, and that's what I want to avoid.

Removing AUTO also removes underlying value 0, and MANUAL moves from 1 to 0. Serialized scenes or prefabs that stored MANUAL as 1 will probably show up as an undefined value and need re-saving. Any branch on OPERATEMODE.AUTO elsewhere in the project will stop compiling, so those references still need a look. A test should confirm that a newly created car reports MANUAL.